A freshly constructed clsApplication is not usable in a headless session, such as a test that connects to an empty PostgreSQL database and creates the schema. Members that are Nothing until some UI or setup path fills them break that start. The session should work without that setup.

Right now, WebTileMapsContextMenus and WebTileOverlayContextMenus on clsApplication are auto-properties with no initializer. They stay Nothing until some other code assigns a list. Anything that iterates or adds to them on a new instance probably fails with a null reference. That matters for a test that only does New clsApplication, then connects and calls UpdateDataBase. The same pattern shows up in clsFunctions, where the read-only Access property is never set. In clsApplication_Version, the INI cache check treats "nothing loaded" as a cache hit when no INI file exists, because the empty path equals the empty loaded path.

I'd rather initialize with As New at the declaration than add Nothing checks at every use site. One initializer covers every caller and keeps the properties' types as they are. Callers that assign their own list still replace the default. A test should construct clsApplication, connect to a new empty database that has only the marker table, see MustUpdateDataBase return true, see UpdateDataBase succeed with no error message, and then see MustUpdateDataBase return false.